The generated interop wrapper for LcOaBaseVector, along with its sibling wrappers, still carries leftover references to the old Navisworks namespace, such as the closing namespace comment. Its weak-reference cleanup also assigns the result of GetWeakRef straight into an IntPtr with no explicit conversion. The wrappers should consistently reflect the Pelvotor naming and compile cleanly wherever GetWeakRef's return type is not already IntPtr.

The cleanup path in this wrapper reaches the weak-reference check only when ownership is neither eWRAPPER nor eREF_COUNTED. In that case, if ownership is eWEAK_REFERENCE and queue is set, it reads the stored weak reference through NativeHandleImpl.GetWeakRef(this) into an IntPtr and compares it with zero. The surrounding comment says the field is zeroed before release, so a later cleanup does not release it twice. The assignment relies on GetWeakRef already returning IntPtr. As the interop layer moves to Pelvotor, I can't be sure that still holds, and probably an explicit conversion is needed. Adding an (IntPtr) cast keeps this one line independent of that return type and leaves the zero check and release order alone.

The trailing namespace comment still says Autodesk.Navisworks.Api.Interop even though the namespace is Autodesk.Pelvotor.Api.Interop, so I correct it. The same pair of edits belongs in LcOaBase, LcOaSceneBase, LcOglProteinProperty and the other generated wrappers. A build is the main check. A test should still confirm that a queued weak-reference cleanup releases the reference once, and that a second cleanup sees zero and skips the release.